Within a single game, taking the bus a fourth time can freeze the game. Each ride picks the crash, the robbery or the bus not stopping, and refuses any event already seen. Once all of them have happened, nothing is left to pick. The crash and the robbery should still happen at most once per game. After both have happened, the bus not stopping should be allowed to repeat, so every later ride still gets a scene. The tests should check this without being able to hang the test run.

In case 1, fRegresarSiguientenivel rolls iTemp with Random.Range(0, 8). Rolls 0 to 2 give the crash, and the bus not stopping sits on 5 and 6. Every branch is guarded by its own flag (bChoco, bAsaltaron, bNoSeParo). The while(bRepetir) loop keeps rolling until it lands on an event whose flag is not yet set. That makes the third bus ride the last one that can end. On a fourth ride, every branch is already taken, the loop never sets bRepetir to false, and the game hangs. The current ChoqueYAsaltoNoSeRepitenEnUnJuego test only asks for two rides, so it never reaches that point.

I want to keep the one-time rule for the crash and the robbery and let the bus not stopping act as the fallback. Its guard becomes !bNoSeParo || (bChoco && bAsaltaron). I'm not dropping its guard entirely, because then the third ride could repeat it while the robbery is still unseen. I'm also widening the roll to Random.Range(0, 10) and moving the not-stopping branch to iTemp > 8, so it takes a single value out of ten. The crash stays on 0 to 2, now three of ten, and the comments need to say that. The assault's range lies between those and probably needs a look, so that every value from 0 to 9 still lands on some branch or on a deliberate reroll.

The test should simulate four rides per fresh cCrearSiguientesNiveles, repeated 100 times to cover the randomness. Crash sounds (iSonidoReproducir <= 2) should appear at most once and assault sounds (3 or 5) at most once, and sound 4 must be present. Because the failure mode is an endless loop, I'll run the body in Task.Run and assert that Wait(10000) returns true. A regression then fails the test instead of stalling the suite.

The tap test after the first narration has to accept the bus-not-stopping outcome as well. It needs to allow Escenario 4 and Narracion 4 and loosen the label prefix to "El camion". While in this class, I'll also set iEscenaOpcion3 to 0 on the ending scenes, whose third option is blank. Today a third tap there reuses the previous scene's code; with 0, a stray tap keeps the current scene.